The battle test setup repeats, step by step, the world → area → stage → quest → helper navigation that the world quest tests already perform. When that flow changes, two copies drift apart. The battle setup should reuse the existing navigation so the flow is maintained in one place.

The battle setup in BattleTests presses the world area button, waits for "CatsTalk: ", presses the area stage, waits for "InvokeStage_Impl end", presses the stage quest, waits for "nameText: Helper", and presses Item0. Only after that does it confirm with the Stage(Clone) OnPressedYes button and wait for the QUEST->BATTLE scene change. WorldQuestTests already has ToHelperChosen, whose comment says it goes from the world through the first area, stage and quest to the one helper, until the quest's "go" button can be pressed. It is private, though, so the battle test keeps its own copy.

I'll make ToHelperChosen internal rather than public, since only tests in the same assembly need it. The battle setup can then call it, keeping only the "go" press and the battle-transition wait. Before I drop the local copy, I still need to confirm that the helper ends with the helper pressed and waits, step for step, match this copy, so the existing battle assertion still pins the behaviour.